Many UI components and proxies send the text-tip notification as the bare number 1114117. Nobody can tell what it means or search for it reliably. Every call site should refer to the notification by a readable, named identifier. The tips that appear must stay exactly the same.

In the friend-search window, two places warn the user with a localized tip. One is when the input is rejected (key "Des0x03"). The other is the "LingKai1015080" case, before returning. Both clear FindInput, play UI audio 1002, and call SendNotification(1114117, ...). The same magic number appears across many components: fragment conversion, guild war, embattle, artifact, shop, hero skin, and ArtifactProxy. Each one needs the identical substitution, so nothing stays hard-coded.

I will use the named member NotifyEnum.ShowTextTips rather than a local const per file, so there is a single source of truth. That member has to carry the value 1114117. I still need to check that SendNotification accepts it without a cast, or that an overload or implicit conversion exists. If not, I'd pass a mismatched type or value silently. A test should confirm that NotifyEnum.ShowTextTips equals 1114117 and that the tip mediator still receives each message.